The database-backed test classes in the "db" collection interfere with each other. Each constructor switches CurrentCulture to Italian and never switches it back, so later tests run under a culture they did not ask for. Many tests also insert rows with small hard-coded ids such as 4701, 4801, 6601 or 9101, and these can collide with ids used by other tests or by seed data in the same shared schemas. The tests should be independent of run order and of each other, so that a failure reflects real behaviour and not leftover state.

Today B_OrdiniTests, like its siblings B_AnagraficheTests, B_PreordiniTests and B_BuoniGiftFidelityTests, sets CurrentCulture to it-IT in the constructor and leaves it that way. xUnit creates a new instance for every test, but once a test in this class runs, whatever runs after it on that thread inherits it-IT. A test elsewhere that formats or parses decimals or dates, such as "12,5" compared with "12.5", or "01/06/2024", could pass or fail depending only on order. The assertions here expect Italian formatting, so these classes need it-IT, but it should not leak into anything else.

The simplest fix the code already points to is to record the current culture when the instance is created and restore it at the end. I make the class implement IDisposable, keep the culture in a readonly field, and set it back in Dispose. xUnit calls Dispose after each test. Field initializers run before the constructor body, so the saved value is the culture from before the switch. I considered a shared fixture or a custom attribute that sets the culture. This approach touches fewer things and follows the pattern already in the constructor, and I apply it the same way to every class in the collection.

The second problem is ids. These tests insert into shared schemas (npuntocassa, negozio1, negozio2) and do not appear to clean up. Low four-digit ids like 4701, 4802, 5301, 6601, 8801 and 9101 are plausible values for other tests or for existing data, which would cause duplicate-key errors or extra rows in queries. I am moving them into a 64xxx range, so 4701 becomes 64701 and 4801 becomes 64801. Every reference has to change with the insert. That covers foreign-key style columns such as idlist, idordine and id_premio, the argument to creDtMag, and the filter strings passed to Select or where clauses. If one is missed, the test silently finds nothing and fails for the wrong reason. Some values stay as they are, such as the giftcard code '91010', the document numbers '5' and '6', and the article codes. Those are data, not keys, although I should check that none of them collides either.

Edge cases. Within this file and the ones I am editing, the new ids should not clash with each other. That includes nearby values like 64910 and 64911 in the giftcard test, and the choice of range should leave room for the other files changing alongside. I also need to check that the target id columns hold five-digit integers. The restore must happen even when a test throws, and Dispose covers that.

The tests themselves should keep asserting the same things. Ricerca_documenti_per_tipo_stato_e_data still checks open and concluded DDTs, and the proposta test still expects totGiac 7 and giacenza2 5. The only difference is that the data they rely on is now uniquely keyed and the culture is scoped to the test. A good sanity check is to run the whole db collection in different orders and confirm the results do not change.